When a gem purchase succeeds, the store window always reports the grant destination as 0, whatever the purchase was actually for. Now that purchases are completed on the server, listeners on the purchase-success notification need the real destination, so that the granted gems reach the right place.

Right now `InAppPurchaseControlJack` overrides `OnPurchased(tinfo, cp)` and forwards it to `purchaseSuccessDelegate` with a hard-coded 0 as the third argument. The comment on that delegate says the three values are the transaction info, the gems granted and the destination. The base `InAppPurchaseControl` no longer works from a test-set lineup. It now starts the purchase through the server, so a completed purchase probably comes back with a destination. The base hook is gaining a destination argument to carry it. My override has to take the same signature, or it no longer compiles.

I could keep the old signature and go on passing 0, but that throws away the one value the base now supplies. So I forward it unchanged. The null check on the delegate stays as it is. I still need to look for any other subclass or caller of `OnPurchased`. A test should pay for a purchase, complete it on the server, and check that the success report carries the product's gems and the server's destination.